The Host setup code repeats itself in a few places, and this makes it harder to read and maintain. The choice between "GameObject's transform" and "Component's transform" is written inline in two places. The back-button loop has a block that also re-assigns the button's invoke target, even though the button is already built with Game as its target. The busy check looks up the message box by its field name string instead of reading the public field directly. I would like this tidied into a simpler form that behaves exactly the same.

Right now `Find` reads a named public field of `ZGGame` by reflection and turns the value into a Transform with an inline check: if it is a GameObject, take its `.transform`, otherwise cast it to Component. The page-placement loop that walks `typeof(ZGGame).GetFields` has the same expression copied for each field value `o`. I'll move that check into a small `TransformOf(object)` helper. `Find` will call it, and so will the loop. The loop already filters on `o is GameObject || o is Component` before placing anything, so the Component cast in the helper never sees anything else there. `Find` keeps its current behaviour for whatever the named field holds.

For the back buttons, the loop casts `MakeButton`'s result to `UIButton`, sets `scriptWithMethodToInvoke = Game`, and then places it. `Game` is already passed to `MakeButton` as the last argument, so it probably wires the invoke target itself. I still need to check what `MakeButton` does with that parameter for `UIActionBtn` before I drop the explicit assignment. If it does set the target, the loop body shrinks to one `Place` call on the returned object's `.transform`, with no cast. The stride of 2 through `BackButtons`, with names at even indices and parents at odd ones, stays the same.

In `Busy`, the tween check compares against `Get("m_MessageBox")`, which does a reflective lookup for every shown iTween on every call. `Game.m_MessageBox` is a public field, so I'll read it directly. I need to confirm it is a GameObject so the `!=` compares the same objects as before. The other `Get` calls in `Busy` stay as they are. A test should confirm that back buttons still trigger their actions on Game, that page children still end up under the right page, and that a fading message box alone doesn't make `Busy` return true.